The summary comment on WaitForSteadyState in frmWizard has one line that runs well past the width of the lines around it, so it reads unevenly. The comment should be rewrapped to match the surrounding width, with its wording and meaning left exactly as they are.

The summary explains the three results. It returns SUCCESS when the watched temperatures and every fan's duty cycle are steady in the same sample, MIN once the 720-second deadline has passed, and USER_RETRY when TempAbort is set and a reading goes over its sensor's limit. It also says what CPUOnly chooses. The third line carries the sentence about CPUOnly and then "otherwise every" on top of it, so it is much longer than the lines around it. I am moving "otherwise every" down to join the last line. The text itself does not change, and the function signature and body stay as they are.

I am tidying this while the test code around the wizard is being cleaned up. The shared helper that walks to the sensor page gains an optional data log. The driver uses that helper instead of clicking through Tool Options itself, and it reads the weight grid in one place. Nothing in the wizard's behaviour changes, so no test needs to check anything here. The driver's existing checks should give the same output, and the project only needs to build.